The ESP overlay's per-kind choices, meaning which prefabs are hidden and what colour each kind draws in, are not kept in the mod's settings file. Hidden prefabs and colours should survive a restart and a settings reset, and every kind should always have a colour, even when read from an older or damaged file.

Today the overlay's entries carry a Label, a Group, a Category and a Distance, and the overlay does not reach into the settings data for filters or colours. Settings now lives in one JSON file: Load repairs the data, Repair fills colours through SettingsData.CompleteColors, and Reset swaps in a fresh SettingsData. Because Reset and Load replace the Data object, anything the overlay holds onto goes stale. So I need a RelinkSettings step the plugin can call after either one. I also want RebuildColors, which runs the same CompleteColors pass over app.Settings.Data.colors. That way a file with missing or short colour entries still gives exactly one colour per kind.

For hiding, HiddenIn(kind) should hand back the live set for that kind rather than a copy, so Plugin.OnEspFiltersChanged can save exactly what the user toggled. I'm adding a Tags array to the entry, probably so filters can match on more than the prefab id. RelinkSettings and HiddenIn still need their bodies, and the menu's ESP page has to read the overlay state, not the raw settings fields. A test should check that RebuildColors on null or partial colours yields one entry per kind. It should also check that hidden prefabs survive a Save then Load, and that after Reset the overlay relinks to the new data.